When archive work runs in its synchronous mode, failures in the byte copy are lost. Adding a file to a zip or extracting an archive can look successful when a stream error occurred. Synchronous callers should get the same exception the asynchronous path raises.

Adding a file and extracting entries both get a task back from StreamEx.CopyToExecute. They await it only when async is true. Otherwise the task is dropped inside the using blocks. If the copy faults, the exception stays inside an unobserved task and the caller never sees it. If the copy has not finished, the streams may also be disposed under it. The same pattern probably appears in the archive-entries path and in the FileInfo *Work helpers, such as decrypt. There a wrong password's CryptographicException likely vanishes today, so those call sites need the same treatment.

I'll observe the task in the sync branch with GetAwaiter().GetResult(), not Wait() or Result. That rethrows the original exception rather than an AggregateException, which matches what await gives the async branch. It also blocks until the copy completes while both streams are still open. The sync path probably already completes inline, so blocking should cost nothing. A test should decrypt with a wrong password synchronously and assert that a CryptographicException reaches the caller.